In the polygon sender bot, SendPolygon logs itself as "PolygonSenderBot.SendJobStart", which misleads anyone reading the trace logs. Its local variable is also named as though it were a job message. The log entry should name the method that actually ran, and the variable name should describe a polygon frame.

SendPolygon builds a FramePolygonData from the four vertices, the reference point, the rates, cog, sog, altitude, product number and polygon ID, and hands it to PolygonPublisher.AddToOutbox. Its FunctionLogger.Log call reports "PolygonSenderBot.SendJobStart", and the local is named jobMessage. Both are probably left over from copying the job sender bot. As a result, the function traces show a job start that never happened. I'll change the log string to "PolygonSenderBot.SendPolygon" and rename the local to polygonFrame. Behaviour stays the same: the same frame reaches the same outbox.

This belongs to a wider cleanup of the bots. Other bots have the same kind of wrong method names in their log strings, wrong bot names in their error messages, and terse names like f, s and ff. I'm fixing each one in its own file rather than adding a shared helper for log names, to keep the change small. Any test that matches on the old log text would need checking. A test could assert that SendPolygon logs "PolygonSenderBot.SendPolygon" and still adds exactly one FramePolygonData to the outbox.